The car selection screen is seen through a camera object called "ShowroomCamera", which is found by name. The game manager does not own it the way it owns the car camera. We want a select-car camera that the manager exposes. It should be enabled when the player taps "ButtonSelectCar" and should face the car stage. That way the selection screen's view is set up properly instead of resting on a scene lookup.

Today the test finds "ShowroomCamera" by name after gameplay starts and only checks that it looks at "CarStage". Nothing ties that camera to the select-car flow. Nothing checks that it is the active view when the player opens car selection. I want the manager (Gm) to expose a SelectCarCamera next to CarCamera. It should be turned on by the select-car button and point at the stage. Keeping the name lookup would leave the camera unowned and untested in its real context. The scene object and the manager wiring probably need renaming or hooking up, and that still needs a look.

The test should start from a saved game and tap "ButtonSelectCar", then wait one frame so the enable takes effect. It should then assert Gm.SelectCarCamera.enabled and that the camera's forward vector is within 0.01 of the direction to CarStage. After tapping "ButtonBack" it should go on to play as before. That part checks that CarCamera sits near the car plus (0, 12, -10), within 0.3, and looks at the car. Going back first also confirms that leaving selection does not break gameplay camera following.